Players' levels completed and stars collected never reach the Google Play leaderboards. Only the pictures-collected board gets a score today. Winning a level from the menu should post both totals to their boards, counted over the same rooms the game's star total covers. While the player is signed out, nothing should reach the service: no scores and no achievements. Achievements earned meanwhile must still be kept locally. There should be a test that wins real levels to prove this.

Ach_Script's check unlocks achievements from the game state, such as the character-switch one, but it posts no leaderboard scores. The only score the tests see is imagescollected, reported from JigsawImage_Script, so the levelscompleted and starscollected boards stay empty. I want to post them from that same check, which probably runs after a level is won. It will count cleared levels by clearedFlag over levelsZone1, levelsZone2, levelsZone3, levelsZoneHard1 and levelsBedroom, and report GameControler_Script.GetTotalStarsCollected() for stars. Keeping the room list the same as the one GetTotalStarsCollected sums keeps the two boards consistent. I prefer recounting the totals each time to adding one per win, because replaying a level must not inflate the board. The service keeps best scores, so reporting the same total again does no harm.

The old test only called ReportScore directly. The new one should win levels 1 and 2 for real and expect both boards at 2. Then it signs out, wins level 3 and unlocks achievement 17. After that, the stars/levels board still reads 2 and only two boards exist. Winning can itself unlock achievements, so I compare the unlocked count to the count taken just after signing out, not to empty. achUnlocked[17] must still be true. To win without input, Scenes.Level needs an option that puts the girl beside the boy and the gate next to both. The test then waits until SuccessMenu_Script.successStatus reaches 100, within 1000 frames.